Some names in the store and receipt code no longer say what they mean. The backup method is called BackupToDocuments, and the variable in the order-bot token check is called `related` even though it holds the notifier bot's token. This misleads anyone reading or calling the code. Rename these for clarity without changing behaviour.

BackupToDocuments refuses to run unless the store is the server with a repository, and it returns a file path. The test asserts that this path starts with AppPaths.BackupRoot, so the word "Documents" in the name describes the destination badly. I'll name the method CreateBackup, which says what it does and leaves the destination to AppPaths. Every caller has to follow: the manual backup handler, the safety backup before a restore, the server-only backup before an update install, and the Backup_ThenRestore test. Anything else that still uses the old name probably needs a look too.

In the order-bot validation, `related` holds the unprotected notifier token. That value is compared ordinally against the proposed token to reject reuse of the same token. Calling it notifierToken makes that comparison read correctly. The logic stays identical, including the null check on proposed and the error message. The existing test should keep passing unchanged apart from the new method name.